Part 141's payment export, which no page calls, is tested only through its caller ractualizapagosprogress. The batch's own entry point, oactualizapagosprogress.Main, which takes the source and the payment id as arguments, is never exercised. Because a batch run starts there, the test for the delimited line written to ./transRegreso.txt should go through Main and check that it returns 0.

Today PaymentExportData.Export takes an int payment id and calls ractualizapagosprogress.execute with source "P141". That caller starts oactualizapagosprogress by name, and the helper then reads ./transRegreso.txt. Main is never called, so its argument parsing and its return code go untested. The other batch parts are moving their tests to their own Main: 126 calls aguardatemporaladeudopredialsolidaridad.Main with string arguments and asserts 0, and 170 adds a test through its Main. Part 141 should follow the same pattern. I will add a second static helper that calls oactualizapagosprogress.Main with the string array { "P141", paymentId }, asserts it returns 0, and reads the same file.

I will keep Export and not replace it, so the path through ractualizapagosprogress is still covered. ThePaymentIsWrittenAsOneDelimitedLine moves to the Main helper with "14101" passed as a string. Its expected line stays the same: registration date 15/03/2020, amount 1234.50, cadastral value 500000.00, ending in |6. The other tests probably keep using Export, which includes payment 14102, whose parcel has no ALPREDIO row. The header comment needs to say the export is run through both Main and ractualizapagosprogress.